The error-collecting singleton is still called `BellaNex`. That name says nothing about its job. Every catch block that reports an exception has to use this opaque name, in the measurement classes and across the views, sync handlers and script engine. Callers should reference it by a name that says it collects errors.

In `TestoDatenMessungen`, two catch blocks swallow exceptions and report them with `BellaNex.Instance.Add(ex, MessageStatus.Failed)`. One is in the parsing section, before the step that swaps exhaust and boiler-room temperatures. The other sits just before the method returns true. The behaviour is fine. The problem is the name. `BellaNex` is unclear, and the type is plainly an error collector. Callers reach it directly through `Instance` and also through `SingletonProvider<...>.Instance`, sometimes fully qualified under `BraneRa`.

I'm renaming the type outright rather than adding an alias or a forwarding wrapper, so there is one name and nothing stale lingers. That means every reference has to change together, or the build breaks. This includes the `DatenMessungen` base class, `EcomDatenMessungen`, the MessungHandler classes, `HlpBefundListe`, the views, the sync handlers and the ScriptEngine handlers. Arguments and `MessageStatus` values stay exactly as they are. A search for leftover `BellaNex` references is the real check. Beyond that, an existing test should still see a logged Failed entry when parsing throws.